The DSN import runs its INSERT and UPDATE statements through a call meant for queries that return rows. The reader it produces is never read or closed. On a shared connection that can block or break later commands during an import. Writes should run as plain non-query commands, with nothing left open.

In this establishment import, the insert of a new establishment and the update of an existing one (keyed by FSiren and FNIC) both call ExecuteReader and drop the returned reader. No rows come back from these statements, so the reader does nothing. It stays open until garbage collection. Many providers allow only one open reader per connection. A later command on aConnexionDB, such as creating default rate rows after the insert, may then fail or behave oddly.

Running the commands with ExecuteNonQuery fixes this. The alternative is to wrap each reader in a using block. That keeps the misleading intent and adds noise. The same pattern recurs across the import classes, so those need the same fix. The catch blocks stay as they are. A test should import a new and then an existing establishment on one connection. It should confirm both statements apply and that the following commands succeed.